The HouseSaleMF dialog mediators, including FhouseRoomMediator, still refer to the framework under its old PllC namespaces and Pll-prefixed types. The framework now uses the JalletixC names, so these mediators have to move over to them. Until they do, they will not build against it, and the "FhouseRoom" dialog registration will not be picked up.

FhouseRoomMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers itself with PllFunctionAssemblyInst using PllFunctionIdCategory.Dialog and the id "FhouseRoom", and it derives from PllOneRecordMediator. Its nested FhouseRoomEventObject derives from PllGenericTransferEventobject<FhouseRoomMediator>. Because the framework now goes by JalletixC, each of these references has to follow it. The mapping is mechanical: the namespace prefix PllC becomes JalletixC, and the Pll type prefix becomes Jalletix. I'm choosing a direct rename over aliases or shim types so the mediators read the same as the framework they sit on.

The id string "FhouseRoom" and the Dialog category must stay exactly as they are. Lookups probably key on that id, so a change to the literal would silently break registration. The sibling mediators in HouseSaleMF.Com.Comm need the same treatment: FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney and the others. Any remaining Pll reference elsewhere still needs a search. A useful test builds the assembly and then checks that the "FhouseRoom" dialog still resolves to FhouseRoomMediator.